When the trigger period box holds something that is not a number and the user starts a capture, the form does not handle it cleanly. That holds in both trigger modes, 0 and 1. The capture should end with a message to the user, and the start button should be enabled again so the user can fix the value and try again.

The capture handler behind btn_startCollect reads tB_TrigPeriod for trigger modes 0 and 1. The existing test covers only valid inputs. A value like "x" is probably parsed without a check. It probably throws or leaves the controls disabled, with btn_startCollect never enabled again. I want the non-numeric case to show a message box and stop the capture, and both modes have to do this. The controls must come back exactly as they do after a normal finish. I prefer to validate and report rather than quietly fall back to a default period, because the user typed the value and should see that it was rejected.

The test sets "x" and loops over both modes. It uses BeginClick, because the message box blocks the UI thread. It answers the message with MFormHarness.AnswerMessage and asserts the message is not empty. Then it waits for EndInvoke and checks that btn_startCollect is enabled. The assertion that register 0 still holds 16 comes after this, so I still need to check that the failed starts leave registers untouched.